The designer code for the macro list control and the firmware-upgrade panel still uses default names such as columnHeader1, columnHeader2 and label5. Those names say nothing about what each control is for. That makes the designer files and any code-behind that touches these controls harder to read and maintain. I want these controls to have names that describe their role, like the key and macro columns and the new-firmware notice label. What the user sees on screen must not change.

In ControlMacroList, InitializeComponent builds a ListView with three columns. The first is already named columnHeaderLoc, with text "Location". The other two are columnHeader1 ("Key", width 80) and columnHeader2 ("Macro", width 120). So the naming is inconsistent within a single control, and anyone reading the code has to look up the Text property to learn what each column is. The firmware-upgrade panel has the same problem. Its label5 holds "A newer version of firmware is available for your keyboard." and is added to panelUpgradeNow alongside the well-named buttonUpgrade.

I'll rename them to columnHeaderKey, columnHeaderMacro and labelNewFirmware, which match the existing prefix style (columnHeaderLoc, buttonUpgrade, panelUpgradeNow). Each rename has to reach every place the name appears in the designer code: the field declaration, the construction in InitializeComponent, the Columns.AddRange array or Controls.Add call, the property assignments, and the designer comment headers. For the label, the Name string also changes to "labelNewFirmware". Text, width, location, size, anchor and tab index all stay exactly as they are, so layout and display are unchanged. I'm keeping the column order in AddRange the same, so index-based access to the columns keeps working.

The fields are private, but code-behind in the same partial class may still refer to the old names. Those references probably need updating, and the other forms touched alongside this one need the same check. The Name string change could affect anything that looks the label up by name, so that is worth searching for. A build catches any leftover field reference. After that, a quick check that the list shows Location, Key and Macro in that order and that the firmware notice still appears in the upgrade panel is enough to confirm nothing moved.